When the item selection window opens with the type filter buttons hidden, the filter UI does not reliably reset to the "all" option, so the buttons can show a stale selection. The type filter should always reset to its first child, visible or not.

Right now the window sets currentFilterType to ALL and activates ItemTypeRadioButtonGroup. If showItemTypeFilterButtons is false it deactivates the group again, and only then calls ActivateRadioButtonChild for child 0. The comment says the filter always resets to child 0 even when hidden, but in the hidden case the reset runs on an inactive group. Probably the radio-button logic depends on the hierarchy being active, such as toggle callbacks or component lookups, so the reset silently does nothing and the old choice comes back the next time the buttons are shown. I will move the activation call so it runs while the group is still active, before any deactivation. That keeps the existing activate-then-deactivate pattern, which looks like it was meant for this, instead of adding a separate path for the hidden case. The same ordering issue appears where SimpleImageBackground deactivates itself before looking up its RawImage, and that is changing as well.

A test should open the window once with the filter visible and a non-ALL button selected. Then it should reopen the window with the buttons hidden, then with them shown, and check that child 0 is the active button and currentFilterType is ALL.